The InOut traffic report's break total, written to DetailsFld row 70, currently adds up break time that was present but not paid. It should add up the contract break instead. Otherwise the report shows the wrong break figure to anyone reading it.

Right now TmpSumCalc[6] builds up ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The running total goes through TimeSpan.FromMinutes and is split on the hour part. It is then written as "HH:mm" into Fields[DetailsFld[70, 2]]. The figure in that cell should be the contract break, so the source is the wrong one. Sum_All_Clac already exposes TotalAllContractBreak, so I only swap the addend. I keep the accumulation, the minute-to-hours conversion and the formatting as they are. The value is still probably in minutes, like the old one, but I'll confirm that where TotalAllContractBreak is computed.

The same accumulation into TmpSumCalc[6] and row 70 also lives in another report file. That one splits with TmpSumCalc1/TmpSumCalc2 rather than SL/delimiterChars. It needs the same swap so the two reports agree. A test should pin down that row 70 shows the summed contract break across days, formatted as hours:minutes. That includes totals over 99 hours and a zero total.